The real-time analyzers are meant to pick the top N candidate clusters for sequencing. When a scan offers fewer usable candidates than N, they do not return the candidates that exist. For example, an analyzer that picks only labelled pairs may see a single labelled peptide. In that case it should simply return every candidate it has, already sorted and still aligned with its peak.

After SortCandidates, each pass cuts the candidate array and its peak array with ArrayUtils.SubArray(x, topx), or with topNeeded in the isotope pass. The length passed is the wanted count, not the count available. When a pass has fewer entries than that, SubArray is asked for more elements than exist, which probably throws. I still need to check what SubArray does exactly. The comment that topNeeded is always positive is about its sign, not its size: it only holds that the pair pass kept fewer than topx. topNeeded can still be larger than sortedIsos. The same pattern appears in the sibling analyzers, in their in-pair pass, and in the base RealTimeAnalyzer selection, so all of them need the same fix.

I could make SubArray itself clamp, but it is a shared utility and its other callers may rely on its current behaviour. Instead I will clamp at each call site with Math.Min(wanted, array.Length), which needs using System. Each array is clamped against its own length. After SortCandidates the two arrays should be the same length, so they stay aligned. SetSequenced still marks only what is kept. For the test, I will parametrize the existing grouping theory by analyzer type and add SilacAnalyzer on a duplex Lys8 run. There, one labelled pair is fewer than top N, and the test should show that it comes back as one labelled cluster.